When a passenger pays through the payment gateway for a low-cost fare, such as IndiGo 6E-2131 Delhi-Mumbai, the booking after payment does not reliably end up as the booking that was made. A low-cost fare has no booking before payment: the ticket call gives it both its booking id and its PNR. Today the app does not pick these up. The confirmation, the stored record and the e-ticket mail should all follow the booking that was actually ticketed, or the traveller may be sent the wrong e-ticket, or none. A paid low-cost fare must be confirmed, marked as ticketed and mailed to the lead passenger, just as a full-service fare already is.

In the review activity, when the payment gateway is on, the code starts PaymentProcess and nothing is booked first. GlobalVariables.re is left as it was, so it may still hold a response from an earlier booking. After payment, the ticket step stores tResponse.BookingId in request.BookingIdOut and stores tResponse.PNR in request.OutPNR when that is not empty. It never writes them into GlobalVariables.re. For a low-cost fare, the ticket is the booking. The confirmation, the record lookup and the mail probably read GlobalVariables.re, so they work from stale or empty data and not from the booking that was actually ticketed.

I do not want to add a separate path for low-cost fares. Two small steps are enough. Before going to the gateway, I set GlobalVariables.re to a new WSBookResponse, so that nothing from an earlier flow leaks in. In the ticket step, I assign GlobalVariables.re.BookingId together with request.BookingIdOut, and GlobalVariables.re.PNR together with request.OutPNR. The PNR check stays as it is: an empty or null PNR in the response does not overwrite anything. The state that the rest of the flow already uses then carries the ticketed booking forward, and the readers of re need no changes. I still need to check that nothing between the reset and the ticket step expects a populated re. For example, PaymentProcess might read re.BookingId for the order.

The test helpers always take the first row of the result list. I give Form and Review a row parameter with a default of 0, so that every existing test runs as before. Row 1 is the low-cost 6E-2131.

The new test reviews row 1 and pays through App.Paid. It then pins down several things. The FlightBookingConfirmation screen is reached. The stored booking's first segment is 6E-2131. BookingApi.Ticketed contains GlobalVariables.re.BookingId, which proves that re now carries the ticket's booking. The booking record whose OutPNR matches has OutTicketed set. Finally, the outbox holds a mail to john.smith@mail.example whose subject is "E-ticket" followed by the PNR.